A few spots in this form build the ID list and the SQL SET clauses by filling temporary string arrays and passing them to string.Concat. One array even has more slots than it uses. This is noisy and hard to read. The code should build the same strings in a plain, readable way, with exactly the same output as now.

There are three places that do this. The ID list starts from a five-slot idParts array with only three slots filled, and relies on string.Concat treating the null slots as empty. The loop over the grid-values dictionary and the loop over the question values each build a five-element array of sql, the column name (key or str8), " = ", the parameter name and ",". Each array exists only to be concatenated once. I will use direct + concatenation instead. The C# compiler lowers a chain like this to string.Concat anyway, so the result is the same and the intent is plain. A StringBuilder is not worth it here. The strings are short, and switching would mean restructuring code around the loops.

The behaviour must not change. A null operand is treated as empty under + just as under string.Concat of an array. A null cell Value still throws on ToString() as it does today. The comment about the first three slots describes the array form, so it needs a look. A test should check that idList comes out as comma-joined IDs. It should also check that the generated SQL still has the form "key = @Vn," in order, with modified closing the SET list, exactly as before.